Every caller of `function.inicia` has to cast its result to `DataTable`, even though the helper is only ever used to run a query and hand back a table. This includes the optical prescription lookup in the ticket printer. The casts clutter long query lines. The helper's result should be usable as a table directly, with no visible change in behaviour.

When the business is an optics shop (`Globales.mp_giro == "OPTICA"`) and a client is captured, this printer queries `consultas` by sale date and client key. It wraps `function.inicia`'s result in a `(DataTable)` cast and then reads `Rows[0]` for the eye values. The same cast appears in the other printers, the ticket reprint code and the export routines. That suggests `inicia` is typed more loosely than how it is actually used, probably as `object`. Once the helper returns a `DataTable`, the cast here and in every other caller is redundant, so I am dropping it everywhere rather than keeping casts that hide the real type. Any caller that relied on a non-table result still needs a look.

A null result casts to a null `DataTable` today, so dropping the cast does not change null handling. Callers that check for null, like the export routines, keep doing so. This one goes straight to `Rows.Count` exactly as before. A test should confirm the project builds and that an optics sale still prints the same prescription block for a client who has a consultation on the sale date.